The door-access download run fetches visitor device grants and door events from the platform, but it never stores them locally. Door events get a confirmation with an empty id list, so the platform keeps offering the same records on every run. Both kinds of record should be saved to the local database and confirmed by their sync keys, so they stop being re-sent.

The sync service class has one thin Update method per entity, each passing the list to Upsert along with that entity's key column name. Door employees, photos, gates and the rest are covered, but door events and visitor device grants have no method. The download side has a comment saying DoorEvent has no storage branch in DownloadModel, so a non-empty response only triggers confirmation with an empty list. The entities themselves also lack key properties. So I'm adding UpdateDoorEvent keyed on "RecordID" and UpdateVisitorDevGrant keyed on "GrantID". That means adding a RecordID property to DoorEvent and a GrantID property to VisitorDevGrant, plus typeof branches in DownloadModel that collect those ids and call the new methods. Then the download-side comment can go.

I'm following the existing one-liner Upsert pattern rather than a generic dispatch, to stay consistent. The key strings have to match the table columns exactly. Nearby methods mix "RecordId" and "RecordID", so I need to check the DoorEvent and VisitorDevGrant schemas. A test should offer one of each from a fake platform and run the download task. It should assert that both ids get confirmed and that the stored rows have HaveUpdate set to 0, which proves they were upserted rather than only acknowledged.